Failures in the PreProcess2 and PreProcess3 hooks of the snpauent screen are reported as "snpauent : PreProcess1()" with code ILBO0011. Support cannot tell which stage actually failed. Each hook should report its own stage: PreProcess2 failures with ILBO0012, PreProcess3 failures with ILBO0013. The sibling snpauvcal, snpaumain and snpauvpst screens need the same correction.

Four catch blocks here call FillMessageObject with the label "snpauent : PreProcess1()" and code ILBO0011, then rethrow. By position they are probably the two PreProcess2 hooks and the two PreProcess3 hooks. That matches the layout of the sibling screens, where PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService have a partner hook each. The cause looks like the PreProcess1 handler being copied into the later stages without its label and code being changed. So a failure in stage 2 or 3 gets blamed on stage 1. I'll check the method names before editing.

The fix only touches the label and code arguments. The PreProcess2 pair gets "PreProcess2()" and ILBO0012, and the PreProcess3 pair gets "PreProcess3()" and ILBO0013. The rethrow and the message text stay as they are. I'm not pulling this into a shared helper, because every screen repeats this pattern inline and a helper only here would be inconsistent. The other three screens get the same edit, plus the comments that describe the old labelling. A test should force an exception in each hook and check the label and code it records.